On Mono, our grid stops following row selection once a row is inserted ahead of the current one, and that includes the first row of an empty list. After that, selecting a row in code or by clicking has no effect. Pressing Escape in a grid with no rows also throws. Both break the setup-table windows on Mono. On .NET the grid works, and it should behave the same way on Mono.

The grid subclass already works around several of Mono's DataGrid quirks, such as duplicate empty mapping names on table styles. This one sits inside Mono's own DataGrid. When a row arrives before the current one, Mono moves the current row before it has created a row for the new item and fails partway through. Its private fields setting_current_cell and from_positionchanged_handler are left set, so from then on every move of the current row is ignored. I can't stop Mono from failing there. I can reset those two fields to False through reflection. The forms set the data source again after each save, so OnDataSourceChanged is a natural point to do the reset before calling the base method. If a field can't be found, as on .NET, where these names are probably absent, the code just skips it. The test helpers that logged setting_current_cell can be dropped, and the row-selection check can go back to a simple Assert.Equal on CurrentRowIndex.

Escape is a separate problem. Mono restarts the current cell's edit on Escape and reads a row that an empty grid doesn't have. The key handler already returns True to swallow some key combinations, so I'll swallow Escape there too, but only when IsWithoutRows() is true. A test should add a first row to an empty table, save, and then check that SelectRow(i) really moves CurrentRowIndex. It should also check that Escape on an empty grid doesn't throw.